The promotion rule tests cover the date check but not the weekday or time-of-day checks. A rule can be limited to certain weekdays and to an hour range. Nothing confirms which number stands for which weekday, or whether a range such as 09:00–18:00 includes its end points. A rule with no such limits should always pass. I want tests that fix all of this, so a later change cannot silently move a promotion to a different day or cut off its last minute.

CheckDate already has tests in this class, built with the Db helpers: Db.Rule creates a rule and Db.Row fills a detail table. CheckWeek and CheckTime have none. The weekday check is where a bug is most likely. .NET's DayOfWeek puts Sunday at 0, while rows in SPromoExWeek probably use 1 for Monday through 7 for Sunday. So CheckWeek presumably maps one to the other, and that mapping needs pinning. I'll use 14 December 2026, a Monday, with a rule listing days 1 and 7. Monday and the Sunday six days later must pass, and Tuesday and Saturday must fail. That catches both an off-by-one and a Sunday left at 0. A second rule with no week rows must accept a mid-week day, because no rows means no restriction.

For CheckTime, the question is whether both ends of an SPromoExTime range are inclusive. With a "09:00"–"18:00" row, exactly 9:00 and exactly 18:00 must pass. One minute past 18:00 and one minute before 9:00 must fail. Testing at minute steps also shows whether the comparison accidentally truncates to whole hours, which would let 18:01 through. As with the week check, a rule with no time rows must accept any hour. I use new rule IDs (W0, W1, T0, T1) so these rows don't collide with other tests' data in the shared store. No production code needs to change for this.